The cleaning and scanning steps hand their UI updates to the dispatcher through handlers and delegate types with names that say nothing, such as Windowsupdate1WorkerClean113, FeedsCache1workDelegateLabel21 and Windowsupdate1WorkerClean1demo1. Each step also declares its own delegate type, even though many of them share the same signature. This makes the code hard to read and easy to break when the argument order changes. I want consistent, descriptive names for the per-file and empty-folder handlers, and a small set of shared delegate types across the panels. Runtime behaviour must not change.

Today each step in this class, the Windows update clean and the feeds cache clean, does the same thing. It lists files on a worker thread. For each file it queues a handler on filelode's dispatcher through BeginInvoke, using a delegate type that belongs to that step: Windowsupdate1WorkerClean1 pointing at Windowsupdate1WorkerClean113, and FeedsCache1workDelegatedelegate pointing at FeedsCache1workDelegateLabel21. When there are no files, the step queues an int-taking handler through another step-specific type. Examples are Windowsupdate1WorkerClean1demo with Windowsupdate1WorkerClean1demo1, and FeedsCache1workdemo with FeedsCache1workdemo1. The feeds cache catch block instead posts 3 through FeedsCacheworkdemo to FeedsCacheworkdemo1. The other panels follow the same pattern, with names like Logdemo, Log1demo and LogDelegatedelegate.

The trouble is the names, not the logic. "113", "Label21" and "demo1" say nothing about when a handler runs. Every step also declares a delegate that differs from others of the same shape only in name. There are really three shapes. The first takes (int, string, string, int, int, int, double), for the update clean with its extra f1 path. The second takes (int, string, int, int, int, double), for the feeds cache and log steps. The third takes a single int, for the empty, missing and error paths. I plan to use one delegate type per shape: NamedFileUpdate, FileUpdate and StepUpdate. Each handler gets a name that says what event it handles, with an OnFile suffix for a per-file update and an OnEmpty suffix for the no-files case. The step prefix stays, so Windowsupdate1WorkerCleanOnFile and FeedsCache1workOnEmpty stay distinct from WindowsupdateWorkerCleanOnFile and LogOnEmpty in the other panels.

I am not folding the handlers into lambdas, and I am not switching to a typed Action. With the untyped BeginInvoke overload, the dispatcher matches the spread object array against the delegate's parameters at run time. Keeping explicit named delegates with the same signatures means every call site keeps passing exactly what it passes now. Only the identifiers change, so the argument order and boxing stay as they are. Moving to lambdas would change how the values are captured, which is outside a rename.

Some edge cases need care. The feeds cache catch path targets FeedsCacheworkdemo1, not FeedsCache1workdemo1, and posts 3. I keep that distinction as FeedsCacheworkOnEmpty and leave the behaviour alone, and I update the comment that names it. Whether that path should really target the other handler needs a separate look. The comments describing argument spreading name the handler whose parameter order must match, so they have to follow the rename. Otherwise they would point at a method that no longer exists. The same applies to comments in other panels that mention these handlers, such as the note about which handler posts systemfiletotal6.

Other things must move with this. The old per-step delegate declarations should probably be deleted once nothing refers to them. The three shared types need to be declared somewhere each panel can reach. The log panel refers to them as OptimizePanel.FileUpdate and OptimizePanel.StepUpdate, so I need to check where they end up and whether they need an accessibility change. Every other panel using the same pattern is renamed in the same pass, so the naming stays consistent across the project.

A compile is the first check, since a missed reference fails to build. The runtime risk is a signature mismatch on the untyped BeginInvoke. A test should post one file through each OnFile handler and confirm that the received i, file, pro, pro1, filecount and size arrive in order. For the update step it should also confirm that f1 arrives. The test should also check that FeedsCache1workOnEmpty and Windowsupdate1WorkerCleanOnEmpty leave the counters and the deleted list untouched, and that LogOnEmpty still resets its label to 0.